The add-in code is littered with explicit casts that no longer do anything. WebConnect gets cast to Talsarix.WebClient.WebConnect, task panes to CustomTaskPane, the PowerPoint Application to _Application, and objects to COMObject. There are also odd forms like an index wrapped as (object)1 and doubled parentheses around an argument. These casts make the code harder to read and hide what the real types are. I want them gone across the add-in, with the same behaviour, the same calls and the same results. That makes the code easier to follow and safer to change later.

In this file, the constructor builds CatalogService by casting WebConnect to Talsarix.WebClient.WebConnect, and ClearImage does the same for DashboardService. The _taskPaneMgr_CreatePaneEvent handler takes e.Pane with an "as CustomTaskPane" and then uses it straight away, with no null check. Two chart-refresh paths index the workbook's Sheets collection with (object)1. The content-control tag for Cell display types passes (ctx) inside an extra pair of parentheses. Matching spots in other files cast handler.WebConnect before reading hasLogging or calling AutoUpdater.Start. They cast Application to NetOffice.PowerPointApi._Application before reading Path, and cast objects to COMObject before hooking OnDispose or reading UnderlyingObject.

Removing these casts only compiles cleanly if the static types already fit. I take it that WebConnect is declared as the concrete WebConnect type, and that TaskPaneEvent.Pane is typed as CustomTaskPane. If so, the casts are pure noise. I still need to confirm each declared type and overload before dropping anything. For Sheets[1], I have to check that the indexer takes an object parameter, so the int boxes to the same value. If a typed int overload existed, it could pick a different path. The "as" on e.Pane is the subtle one. Today a mismatched pane would become null and crash on DockPosition. With a direct assignment, the compiler demands that Pane really is a CustomTaskPane. Either way the runtime behaviour is no worse.

I'm not introducing wrappers or helper methods. The cleanest result is plain member access on properly typed values, and that keeps the work mechanical and easy to review. Any place where removing a cast turns into a compile error shows the declared type is not what I assumed. I'd fix those by looking at the declaration, not by putting the cast back blindly.

For verification, the build must succeed with no new warnings. A smoke test should cover these paths. Creating a task pane should still dock it right at width 285 and hidden. Chart refresh should still reach the first worksheet. ClearImage and the catalog should still talk to the server through the same connection. Save events should still respect hasLogging. WPS detection should still key off the install path. Disposing a pane or document should still unhook the handlers.